Failures when loading or saving an update template are still logged under the old "error" severity, while the rest of the application now reports caught exceptions at the critical level. Template load and save failures should use that same severity so they get consistent logging and filtering.

Today UpdTemplate.TryLoad and UpdTemplate.Save each wrap their work in a catch-all. They log the exception through AppLogs.MessageLog with ELogStatus.Error and the flags false and true, then return false. Callers only ever see the boolean. The other call sites across the project are moving from ELogStatus.Error to ELogStatus.Critical, and probably the enum member itself is being renamed. So these two calls have to follow, or they fall out of step with the rest.

I am only swapping the severity argument. The method tag strings, both flags and the false return stay exactly as they are. I am not adding an alias for the old name, because that would leave two spellings of the same level in use. Before finishing, I still need to look for any remaining ELogStatus.Error references elsewhere. A test should force Save to fail, for example on an unwritable path, and check that it returns false and writes a Critical entry. TryLoad should do the same when loading throws.